Model objects that carry extra, unmodelled JSON properties never compare equal: two instances built from identical JSON, including the same unknown fields, are treated as different and hash differently. Equality and hashing should reflect the actual content of those extra properties, consistently across every model.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it only passes when both sides share the same collection object. `GetHashCode` likewise mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based. As a result, any two separately deserialized objects that carry extension data are unequal. They also land in different hash buckets, even when every field matches. I want to compare the underlying `_jsonExtensionData` structurally with `JToken.DeepEquals`. For the hash, I want `JToken.EqualityComparer.GetHashCode`, so the two methods stay consistent with each other. Writing a hand-rolled dictionary comparison would miss nested objects and arrays. The JToken helpers already handle those.

The same pattern repeats across many model classes, so each one needs the identical edit, including the ones not covered here. The `AdditionalProperties != null` guard in `GetHashCode` stays, but the hash now reads `_jsonExtensionData`. I still need to confirm how those two relate, and how the comparer behaves when `_jsonExtensionData` is null. Tests should cover three cases. Two objects parsed from the same JSON with unknown fields must be equal and have equal hashes. Objects that differ only in extension data must be unequal. Objects with no extra data must still compare equal.